When a spindle summary chart is generated in distance reference mode, the output unit is still forced to the angle default. As a result, the chart and its values come out in angle units instead of distance. In distance mode the output should use the large distance unit, so the summary matches the selected reference mode.

The chart code returns early with success if ScanForCPIData finds no data. Otherwise it sets CalculatedOutPutUnitType to AngleFractionSpindleDefault unconditionally. The CUSTOM and GAP branches further down override this with AngleCustomRefLength. Nothing restores a distance unit, so when RefMode is REFERENCES.DISTANCE the unit stays angle-based, and the existing comment even notes this ("even in distance mode"). The fix is to make the distance mode override happen last, after those branches.

I could reorder the initial assignment or make it conditional. But the branches between that assignment and the chart construction may depend on the angle default while computing recVal and the related values. So I will leave them untouched and only add a single check right before ViewDiagramLineBar is built that sets LargeDistance when RefMode is DISTANCE. I also need to update the comment. A test should confirm that distance mode produces LargeDistance, and that the other modes keep the unit they get today: AngleCustomRefLength for CUSTOM and GAP, and AngleFractionSpindleDefault otherwise.